The list-loading helpers that read rows into loader objects (GetList and GetListSQL, in all their overloads) can only be called as plain static methods, with the connection passed as the first argument. The new business objects, such as daily logs and incidents, and their callers load many lists, so these calls are long and noisy. I want every overload to be callable directly on a DbConnection, as connection.GetList<T>(...) or connection.GetListSQL<T>(...). Existing static calls must keep compiling and behaving exactly as they do now.

Today each GetList and GetListSQL overload is a public static generic method that takes a DbConnection as its first parameter. The overloads cover several cases: a where clause with a parameter dictionary and an optional UpdateEventEventHandler, a complete SQL statement with parameters, and raw SQL with or without a maxResults limit, where 0 or less means no limit. The shorter overloads forward to the longer ones, passing null for the handler or -1 for maxResults. Callers therefore have to name the declaring class every time, which adds clutter to code that loads a lot of lists.

The simplest fix is to put the `this` modifier on the DbConnection parameter of every overload. The bodies and the forwarding calls stay the same. Because an extension method is still an ordinary static method, every existing call of the form ClassName.GetList<T>(connection, ...) keeps compiling and binds to the same overload. I considered adding a separate wrapper class of extension methods that delegate to these ones. That would double the overload surface and give two places to keep in sync, for no benefit. I also considered an instance-style helper that holds the connection, but that is heavier than the problem needs.

Extension methods carry a language rule: they must be declared in a top-level, non-generic static class. I need to check how the declaring class is defined. If it is not static, or if it has instance members, it has to be changed, or these methods have to move. Callers also need `using GalnoBex.Data` to see the extension form. The new DailyLog and Incident files already import it.

There is a name problem to fix while I am in this file. It imports both System.Data and GalnoBex.Threading, and System.Data defines its own UpdateStatus enum. Any unqualified use of UpdateStatus is probably ambiguous, or easy to break. A using alias that binds UpdateStatus to GalnoBex.Threading.UpdateStatus settles it without qualifying every use. Renaming the threading type would touch far more code.

Overload resolution needs some thought. On the extension form, connection.GetList<T>(tx, sql, 10) must still pick the maxResults overload. connection.GetList<T>(tx, where, dict) must pick the dictionary overload. Passing a bare null as the fourth argument was already ambiguous between the Dictionary and UpdateEventEventHandler overloads, and the extension form does not change that. Callers who pass null still have to cast it. Another imported namespace, such as Renronia.Data, might also define GetList-style extensions on DbConnection. If so, calls could become ambiguous in files that import both, so that still needs a look.

A test should run the same query through the static form and the extension form and check that both return identical lists. It should check that maxResults still caps the row count and that a value of 0 or less returns everything. It should also check that the progress handler fires the same way in both forms. A compile-level check that the where-plus-dictionary and sql-plus-int calls bind to the intended overloads would catch any resolution surprises.